The constructors and the Add/Insert/Remove helpers in the LayoutObject model classes (ObjectItem, ObjectList, and the link, element and type lists alongside them) are cluttered with ceremony. Locals are declared as null and then assigned on the next line. Temporaries exist only to be passed straight into a list's Add. Foreach loops copy an oddly named loop variable into a second variable declared outside the loop. This makes simple code tedious to read and review. The code should be tidied into idiomatic C# with exactly the same behaviour: the same default entries, in the same order, and the same matching in Remove.

Each of the two ObjectItem constructors declares three locals (linkSend, linkReceive, registValue) set to null. After the lists are created, each one is assigned a fresh instance and then added, so every new item starts with exactly one RegistValue in m_Params, one LinkSend in m_LinkSendList and one LinkReceive in m_LinkReceiveList. ObjectList's constructor does the same thing with a single default ObjectItem. Add and Insert declare `item = null` and assign it on the next line. Remove iterates with `item_nextItem`, copies it into an outer `item`, compares TypeID, ElementID and DiscernID, and calls Remove(item). The sibling classes (the LinkData holder, Element, Type, TypeList) follow the same pattern. Nothing here is wrong; it is just noise that hides how little each method does.

I want to collapse each construct-then-add into a direct `Add(new X())`. Where a local is still needed before use, I will declare it with its initializer. In Remove, I will name the foreach variable after the thing it holds and drop the copy. I considered going further, for example using collection initializers or replacing the Remove loops with RemoveAll or a LINQ lookup. I am not doing that. RemoveAll would remove every match, and it would bypass the Remove(item) overload, which may do more than a list removal. The current loops call Remove(item) from inside the foreach, and whatever happens after that call is not something I want to disturb in a readability pass. So I will leave loop bodies and control flow untouched.

The edge cases are about order and count. The default children must still be added after the lists are assigned, in the same order (params, then send, then receive), because callers probably index the first element. Moving the declaration into the foreach narrows the variable's scope. That is fine only if nothing after the loop reads it, and I will check each Remove to confirm. The byte casts in Add and Insert stay as they are. The same cleanup will go into the LinkData, Element, Type and TypeList classes so the style is consistent across the model.

A test should pin down the behaviour. A fresh ObjectItem of either constructor holds exactly one entry in each of its three lists. A fresh ObjectList holds one ObjectItem. Add and Insert create items with the given type, element and discern IDs at the expected positions. Remove with matching IDs removes that item and leaves the others in place.